The replay screen's test covers opening a saved CPR evaluation result and toggling play and stop, but it never exercises sharing. Sharing is the part that touches the cloud: it should upload the evaluation video and then show a share link and micro code taken from the result's cloud record. Nothing currently checks that the link carries the right guid and row key, that the micro code matches the record, or that the video reaches blob storage. We need the screen test to cover this path end to end so a regression in sharing is caught.

Right now the test writes a CPR JSON file for a fresh guid and builds a local "LocalCPREvalP400Result" entry. The entry carries the header values plus DataKind, FileName and DeviceName, and it is inserted at the front of the "CPREvalResults" list. The test then opens the replay page and checks that StopCPRPlay and RunCPRPlay swap visibility. The seeded entry has no link to a cloud record and no video. Because of that, running "ShareData" against it could not produce a meaningful link or upload anything, and that is why sharing is untested.

To cover it I need to seed the two things sharing depends on. The first is an AICPRDataItemEntity whose partition is the guid, with a new uppercase N-format row key, BlobGuid pointing at the JSON file name, and a known MicroCodeLink such as "K7Q2". I save it through AICPRCloudServiceManagerV2 and assert the save succeeded. The second is a placeholder video of 2048 zero bytes named after the guid in the cache directory. The local entry then gains RowKey and EvalVideoFile properties so the replay page can find both. I use the real cloud service manager rather than a fake because the test already drives the real DataController and LocalStorageController. This probably runs against a test or emulated storage account, but that setup still needs a look. The entity's namespace has to be imported.

After the existing play and stop checks, I execute "ShareData" and wait until shareContentView becomes visible. Sharing is asynchronous, so asserting right away would be flaky. Then I read ShareUrl and MicroCodeLink together through HeadlessHost.Run to stay on the UI thread, and compare them as a tuple. The URL must contain the guid and the record's row key as query parameters, and the micro code must equal the record's value. This proves the page used the result's own record and not some other one. Finally, IsBolbExistsAsync on "axicprdatacontainer" must report the guid-named mp4. That shows the upload actually happened and did not just render a link.

One edge case is leftovers. The finally block already does cleanup, but the cloud record, the uploaded blob and the cached video would likely persist across runs. Each run uses a new guid, so this does not break repeat runs, but adding cleanup for them is worth checking. I also rely on the share URL format being stable. If the page builds it from configuration, the expected string may need to follow that configuration.